Some lookup operations on business areas fail with a null reference error when the stored data is incomplete. This happens when an area name does not resolve to an existing area, or when an area's request type, document templates or contract type column is empty. The error handler that logs these failures can also throw while building its log entry if the business areas were never fetched, so the original error is hidden. Each of these operations should skip or tolerate the missing values and carry on. Failures should be logged reliably, not crash a second time.

The code in this lookup manager assumes every business area row is fully populated. In the loop that resolves an area by name, the result of GetBusinessAreaByName(...).FirstOrDefault() goes straight into finalbusinessArea, and that variable is then dereferenced with no check. If the name matches nothing, the whole update dies with a null reference. Later, in the replace-old-with-new branch, finalbusinessArea.RequestType.Split(';') runs on a column that can be null. The template removal calls TrimStart on businessArea.DocumentTemplates the same way. The two filters that test item.RequestType and item.ContractType with ToLower().Contains also assume those columns always hold text.

The catch block in UpdateContractAreaByDocumentTemplate has a problem of its own. It builds an XmlSerializer from businessAreas.GetType() to dump the data into the error log. The comment next to it already admits businessAreas is null if the fetch failed. In that case the handler throws a new exception, and the real one never reaches objErrorLog.LogError.

I want the smallest fix for each spot, not a change in what each operation does. When an area name resolves to nothing, there is nothing to update, so I continue to the next name instead of aborting the loop. For a null RequestType about to be split, I treat it as an empty string. Splitting "" gives a single empty element, Remove(oldValue) finds nothing, and the join gives "" again. The empty column stays empty, and the merge further on can still work with the string. For DocumentTemplates I coalesce to "" inline. For the two filter conditions I add a null guard on the row's own column, so a row with no value simply fails the match and is left alone. In the catch block I serialize only when businessAreas is non-null. The StringWriter is still created, so the logging call gets an empty dump instead of a crash.

This leaves other assumptions alone. The right-hand side of each Contains, businessArea.RequestType and businessArea.ContractType, is still dereferenced without a check. Whether callers can pass null there probably needs a look, but it is outside this change. The mismatch the comments describe between the case-insensitive Contains and the case-sensitive Remove also stays as it is.

Tests should cover these cases. An area name with no match should leave the other names still processed. An existing area with a null RequestType should go through the replace branch without error. A null DocumentTemplates should not throw during template removal. Rows with a null RequestType or ContractType should be skipped by the filters. A forced failure before businessAreas is assigned should still reach LogError with the original exception.